The HUD chamber panel still calls session and texture members that the shared game-session and texture classes no longer offer under those names: the pause flag, the selected-player orb texture and the per-card icon lookup. Other screens are being moved to the current names, so this panel must follow. It should build again and behave as before: pausing on open, unpausing on close only in single-player, and drawing the orb and card icons.

The panel touches GameSession in four places. Open resets cardHoverAmount for each lane and sets the pause flag unconditionally. Close clears the flag only when there is no connected client and no hosted session. The draw code fetches the orb icon from the session and each card's icon from world.Textures by card.Summary. All of these use member names that no longer match the shared session and texture classes, which other callers are moving to at the same time. The Profile menu, for example, now takes its avatar from GetParticleTexture, and ShockwaveEffect looks icons up by key through LoadTexture. So I am swapping in the current names rather than adding compatibility shims that keep the old ones alive. The new names are unclear, especially the pause property with a trailing 2. I still need to check that it is the same flag the rest of the game reads. Otherwise Close could unpause something nothing observes.

The guard conditions and the null checks on orbIcon and icon stay as they are, so a missing texture still just skips the draw. I also need to confirm two things: that the particle texture really is what the orb showed before, and that LoadTexture returns null rather than throwing for an unknown summary. A test should cover three cases. Open followed by Close in single-player leaves the game unpaused. Close while hosting or connected leaves the flag set. A card with no matching icon draws without failing.